Contour tracing fails on grids where a contour line runs into the border. With a small byte grid and a level such as 50.5, following a line that reaches the last row or column can make the tracer read cells outside the data array, so extraction breaks instead of returning points. Both ContourLines and ContourLinesF behave this way. A line that reaches the border should simply end there, and the tracer should go on to the remaining lines and return every point, each lying on a cell edge inside the grid.

The tracing routine keeps its position in shared fields, tmpX, tmpY and tmpDirection_, rather than in locals. On entry it exits if the cell is off the grid: a negative index, or an index equal to the upper bound, since no cell starts at the last index. It then looks at the cell's other three edges. For each edge the level crosses, it sets the direction, sometimes steps tmpX or tmpY forward by one, and calls AddLineSegment, which follows the line recursively through the same fields.

The bug is in that shared state. By the time AddLineSegment returns, the recursion has usually moved tmpX and tmpY, possibly onto the border or past it. The routine then goes on to the next edge test and reads mDataArray(tmpX + 1, tmpY) or mDataArray(tmpX, tmpY + 1) using the moved position. The entry check ran only once, on the original cell, so nothing stops an index of -1 or the upper bound from being used, and tmpX + 1 or tmpY + 1 can land outside the array. That is exactly what happens when a line reaches the edge and the call unwinds back into a cell that still has edges to test.

The cleanest fix in principle is to stop sharing state, making the position local and passing it into each recursive call, so every frame keeps its own cell. But that changes the signatures of AddLineSegment and of the routine, and every caller that relies on the fields would have to change too. That is a much larger edit than this fault needs. The entry check already states the rule: stop once the position leaves the grid. So I repeat that same test after each of the four recursive calls and exit the routine when it fails. That keeps the existing structure and applies the rule at each point where the position can have changed. I am also extending the comment above the entry check so it explains why the test appears again after each call.

For the new guards I use >= against GetUpperBound rather than =. After unwinding, the position could in principle sit beyond the last cell, not only on it, and >= covers both cases at no cost. The negative checks stay as they are. The guard has to follow every branch, including Down and Right, which increment tmpY or tmpX just before recursing. In ContourLines the Up and Left branches also test tmpY > 0 and tmpX > 0, but those conditions only protect the step about to be taken, not the state after it returns.

ContourLinesF has the same four-edge structure and the same shared fields, without the tmpY > 0 and tmpX > 0 conditions. It needs the identical guard after each of its four AddLineSegment calls. Fixing only one class would leave the other broken.

A test should use a small grid where the lines are known to hit the border. A 3 x 3 grid with rows 46 43 10, 77 35 64, 65 94 2 at level 50.5 works. It should assert that tracing completes and that there are three separator markers at (-99, -99). It should also check for the expected interpolated points, such as (0, 4.5/31), (26.5/42, 1) and (2, 40.5/54), and that every non-marker X lies within 0 to 2. Testing ContourLinesF the same way would probably be worthwhile as well.